The test helper Plant accepts a theme argument, yet every caller passes "1", which is already the default. The optional parameter is noise that suggests themes vary in tests when they never do. It should go, leaving the sensor's theme fixed at "1".

The Plant test fixture's constructor takes calibration, filter, block and a theme string that defaults to "1". It writes that string straight into Sensor.Fields.Theme.id. The only explicit use I know of is in DashboardShowsTheBlocksSensorsAndRelays, which passes theme: "1", the same as the default. So the parameter adds nothing and widens the fixture's surface for no reason. I could keep it and just stop passing it, but an option nobody varies invites drift. Hardcoding "1" in the constructor makes it clear that tests always use theme 1.

The other work is the call sites. The dashboard test's second Plant drops its theme: "1" argument and keeps block: plant.Block. Any other caller that names theme would stop compiling, so a search for named uses is probably worth doing. Behaviour stays the same because the value written is the same. No new test is needed, only a green build of the existing suite.